This scene view model has two lifetime problems. Its 40 ms tick callback keeps firing after the view model is destroyed, which leaks it and runs work on a dead object. Children added to the scene it starts with are not tracked the way children of a scene assigned later are. Destroying it should stop the ticks, and the starting scene should be watched from the outset.

The constructor registers OnTick with TickProvider.Instance at INTERVAL_40_MS. Destroy only calls base.Destroy(), so the provider probably still holds a reference to the view model, and OnTick keeps running after teardown. The fix is to call Remove in Destroy with the same callback and the same interval, so the registration is matched exactly. The orders view model gets the same pairing with its 100 ms interval.

For the scene, the hookup of OnSceneChildAdded to GroupNode.ChildNodeAdded happens in the TheScene setter, which the initial _TheScene never passes through. I subscribe on _TheScene directly in the constructor rather than routing construction through the setter, because that could raise PropertyChanged or run other setter side effects too early. I still need to check that the setter unsubscribes from the old scene, so that replacing the initial scene does not leave two handlers attached. A test should check that no ticks arrive after Destroy, and that adding a child to the initial scene invokes OnSceneChildAdded.